Deleting and editing invoices from the mobile app needs tightening. When a purchase invoice is deleted, the warning about serials that are no longer in stock looks a serial up only by its text. A serial that another product still holds in stock therefore hides the fact that this invoice's own unit was sold. Deleting an invoice together with its installment plan should also be all-or-nothing, so a failed invoice delete does not leave the plan already gone. The consignment check that blocks deleting a source invoice with live settlements must keep working as it does today.

Today the mobile delete path for a purchase invoice calls clsMobileSerials.OwnOf to get the invoice's serials and loads their stock states with clsMobileSerials.Load. A serial counts as gone if it has no state or none of its states is InStock. That test ignores which product the serial belongs to. If serial X was bought here for product A and sold, but product B also has an X still on the shelf, the warning undercounts. The keys coming out of OwnOf look like product|serial, so I strip the part before the '|' when loading by serial text. I then judge each key against its own product's stock in a small StockScope with an IsSold predicate. A key with no '|' still works, because IndexOf returns -1 and Substring(0) keeps the whole string. That edge is worth a test.

The delete action passed to RunModify is an inline closure. It deletes the installment plan, then either calls DeleteInvoiceWithReceipts or DeleteRecord(1, invoiceId). The comment itself says the plan goes first, so if the invoice delete returns null the plan is already lost. I move this into an InvoiceDeleteScope carrying invoiceId, invoiceType, planIdToDelete and withReceipts, with a DeleteInTransaction method. The plan removal and the invoice removal then commit or fail together. The user-facing results stay the same: "فاکتور حذف شد." on a plain delete, the receipts variant when withReceipts is true, and null when nothing was deleted. I also hand invoiceType to the scope so the method has what it needs without reaching back into the caller. DeleteInTransaction itself, and how it opens the transaction, still needs writing and a careful look.

The edit path gets the same treatment. The two lambdas given to clsAiPosting.PostMobile, the replaced-callback that forwards to OnInvoiceReplaced and the unchanged-check that calls InvoiceUnchanged, move into an InvoiceEditScope. Its RecordDone and IsUnchanged methods are built from id, kind, device, userId, invoiceId and baseVersion. That keeps the argument order to PostMobile identical and the captured state explicit. The money-edit code is moving the same way, with AccountEditScope and CheckAccountScope, so the invoice side should match. clsAiPosting is also losing its partial modifier, so whatever the callbacks need has to be reachable from those scope types. I need to check that.

For consignment, BlockerBySource is going away from clsConsignment. The delete guard now calls SettlementsOf instead. The contract here stays the same: null means nothing blocks the delete, otherwise a joined list of titles and numbers for the live settling documents. I have to make sure SettlementsOf gives exactly that, because the reject message appends the string directly. It should probably keep filtering on Recycle and on Settles(sourceType, type).

I considered keeping the closures and only fixing the serial lookup and transaction boundary. But the surrounding files are all moving their captured state into named scope objects, and mixed styles in one command class would be harder to follow. Reworking the serial check also needs a place to hold the loaded states, and a scope gives that one home.

Tests should pin down several things. First, the same serial text under two products, one sold and one in stock: deleting the purchase invoice that owns the sold one must count it as gone. Second, a key without a product prefix. Third, a forced failure of the invoice delete after the plan delete: the plan must still exist. Fourth, deleting a consignment source that has a live purchase or return settlement is rejected with the numbers listed. Finally, an edit still reports the replaced id and number through OnInvoiceReplaced and still refuses a stale baseVersion.